The precision enumeration in CustomTextBox has one member, noPrecision, that is camelCase among its snake_case and upper-case siblings. It should be renamed to no_precision, keeping its value of -1, so the naming is consistent and callers can reference it the same way as the other "no precision" members.

The enumeration in CustomTextBox has many aliases that map to -1 for "no precision" or "none". Examples are KTB_PRECISION_NONE, NESSUNO, No and noPrecision. Most of these use upper case or underscores, and noPrecision stands out. I want to rename it to no_precision and keep the value at -1. The neighbouring members, such as No, NoLimit and NotApplicable, and the zero-valued group starting with _0, stay as they are.

VB is case-insensitive, but the underscore makes this a new identifier, so every reference to noPrecision breaks. I still need to search the whole project, including designer files and any serialized property values that store the enum name as a string, and update them. Keeping noPrecision as an extra alias would avoid breakage, but it would keep the inconsistency, so I am renaming it rather than adding a duplicate. A test should check that no_precision exists, equals -1, and that the build succeeds with no leftover noPrecision references.